In the repository code that builds problem save parameters, the local variable holding the episodicity qualifier (the entry of type "E") is called `severity`. The name is misleading: the comments say the qualifier array only carries episodicity, yet a reader sees "severity" and may think severity is being sent. This happens in two places. The variable should be named after what it actually holds, with no change in behaviour.

In both places the code finds the qualifier whose Type is "E" in the problem's Qualifiers list. The first is the method that builds `qual` along with the POV IENs and the injury segment. The second fills `rows[1]` from `pvm.Problem.Qualifiers`. If the qualifier is there, the code builds a "Q" parameter from its Type, Term, SNOMEDConceptID, EnteredByIEN, EnteredDate and Delete. If it is absent, the value stays an empty string. The comment right above each lookup says episodicity is the only qualifier in the array and that the others go into the problem text, the first adding a dedicated node. So the name `severity` contradicts the logic and invites someone to "fix" the filter to match the name.

I'll rename the local to `episodicityQualifier` in both methods and change nothing else. The lookup predicate, the null checks and the argument order to Params stay exactly as they are. Both variables are locals, so no callers or other files need to change, although a quick search for other `severity` locals built the same way is probably worthwhile. There is no runtime behaviour to pin down, so the existing tests on the serialized "Q" segment and the empty-string case are enough, as long as they still pass.